The generated Android binding classes produce compiler warnings about the static `class_ref` and `_members` members. Some classes hide an inherited member without saying so. Others mark the members as hiding when nothing is inherited to hide. The bindings should build cleanly, with each member's modifier matching what the type inherits.

In DemandOnlyIsSmash, both `class_ref` and `_members` are declared without the `new` modifier. The class almost certainly inherits from another bound Lorvodor type that declares the same static members. The compiler therefore reports that the inherited members are hidden implicitly. The opposite case shows up in some of the other generated files. SupersonicConfig, VideoEvents, VastProperties and Position derive directly from Java.Lang.Object and carry `new` on both members. The nested SMASH_STATE enum wrapper also carries it. Each of those produces a warning that `new` hides nothing. A comment in SMASH_STATE claims the modifier hides the outer class's table, but nesting is not inheritance, so that comment needs revisiting.

The fix is to add or drop `new` according to the actual base type rather than renaming the members. Other generated code and callers probably rely on the fixed names `class_ref` and `_members`. Runtime behaviour stays the same because each type still resolves its own JNI path. The check that matters is a warning-free build, including the remaining unshown files, which still need a look.